In the hover car selection, a saved hover is shown at startup, but the screen does not otherwise behave as if it were the selected hover. For example, the bridge for a saved hover does not appear. Buying the second special hover can charge 9500 coins again on a repeat click, and the coin label keeps the old balance after a purchase. A returning player should see their saved hover fully selected, pay for a special hover only once, and see the correct balance right away.

In Start, when PlayerPrefs has "hoverIndex", the code activates the matching entries in Hovers and Buttons. It never assigns the HoverIndex field, though, so it probably stays at its default. Any logic that reads HoverIndex then acts on the wrong hover, which probably explains the missing bridge for a saved index of 3. I will set HoverIndex from the stored value before those activations.

In the specialHover2 purchase path, the code writes "specialHover2Bought" to prefs but leaves the in-memory SpecialHover2Bought flag false. The next click therefore takes the buy branch again and deducts another 9500. I will set the flag in the same place, which is cheaper than rereading prefs on every click. After each 9500 deduction, including the isGift == 0 branch, ShopCoinText still shows the balance from scene start, so I will rewrite it from SavedCoins. The RocketSale classes have the same stale label and need the same refresh. A test should load GameStart with hoverIndex 3 and 19000 coins, then check that Hover4 and HoverBridge are active. It should click specialHover2 twice and confirm the balance stays at 9500, HoverLock2 is hidden, and hoverIndex becomes 4.